When the application runs under Mono, nothing that arrives on the master or slave serial port ever gets processed. Mono does not raise the SerialPort DataReceived event, so incoming bytes sit unread in the port and the decoders never see any frames. On the .NET runtime everything works. The two serial links should receive and decode data the same way on both runtimes. Any fix must not let two readers consume the same port at once, because that would drop or interleave bytes in the hex buffers.

Right now each port relies entirely on its DataReceived handler. QZMasterSerial_DataReceived and QZSlaveSerial_DataReceived take BytesToRead and read that many bytes. Each byte is appended to QZMasterSerialBuffer or QZSlaveSerialBuffer as two hex digits. Separately, the decoder timers (QZMasterSerialDecoderData_Elapsed and QZSlaveSerialDecoderData_Elapsed) split those buffers on "ccff" and act on the frames. Under Mono the event never fires, so the buffers stay empty and the timers have nothing to decode.

The least invasive fix is to let the decoder timers pull data themselves. At the top of each Elapsed handler I check that the port IsOpen and BytesToRead is greater than zero, then call the existing DataReceived handler with null arguments. The handler ignores sender and e, so that works. This reuses one read path rather than duplicating the read-and-hex loop. It also leaves the event wiring alone, so on .NET the event keeps working and the timer only mops up whatever is left. A dedicated polling thread or a separate Mono code path would be heavier and would split the logic.

Now two threads can read the same port: the event on its thread and the timer on a pool thread. If both read BytesToRead and then Read, one could block or the hex appends could interleave. So I wrap each handler body in a lock on its serial port object. Because BytesToRead is read again inside the lock, a second caller just reads what remains, possibly zero bytes, which is harmless. The slave timer turns itself off before polling. The master timer does not, so overlapping master ticks still go through the lock. The buffers are still appended inside the lock but read by the timer outside it; whether that needs tightening deserves a look. A test under Mono should show that frames arrive and decode. A test under .NET should show no bytes are lost or duplicated when the event and the timer overlap.